In Module1, several helper calls use short names that say nothing about what they do: cif, cxe, cxa, dha, cig and cpw, plus the nested exception and uninitializer types reached through f. Anyone reading the notification callbacks, the task-proxy release routines or the query-term helpers has to chase each call to learn what it does. I want these call sites to read plainly, with names that say they get string characters, size or copy a vector, release a task proxy, destroy or assign a string, or use the CRT implementation-detail types. Behaviour must not change at all.

Today the bodies in this part of Module1 are short but opaque. The offline-fonts progress callback builds an OfflineFontsDownloadingNotification from azh, the index, the count, and a string made from cif(postscriptName). The finished callback sizes a List<int> with cxe(nonCompliantFontIDs) and fills it with cxa. Every Release…TaskProxy method casts its proxy to AgentTaskProxy* and passes it to dha. The query-term helpers call cig on the string member at offset 8 and cpw to assign it. The module-load throw helpers and RegisterModuleUninitializer go through a container named f. Only the comments and the context around each call tell you what they do.

What I need is readability. The context already gives each name its meaning. cif's result feeds new string(...), so it returns the string's characters. cxe sets the list's capacity, so it returns the vector's size. cxa then copies the vector into the list. dha is the shared base release routine the comment describes. cig is called in the destroy paths, so it destroys the string. cpw copies one term's string into another, so it assigns a string. The f types are the CRT module-load exception and uninitializer types. So I'll use GetStringChars, GetVectorSize, CopyVectorToList, ReleaseTaskProxy, DestroyString, AssignString, and a CrtImplementationDetails namespace.

I could add thin, well-named wrappers that forward to the old helpers and leave those helpers alone. That would add a layer of indirection with no benefit and keep the short names alive for the next reader. Renaming at the definitions and updating the callers is cleaner. Since these are internal helpers in a partial class, the definitions probably sit in another part of Module1 and still need a look. The same goes for the namespace that holds ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer. Every other caller across the project has to move together, or the build breaks.

Arguments, casts and order stay exactly as they are. The proxy still passes through the AgentTaskProxy* cast. Offset 8 is still used for the string member. In the deleting destructor, DestroyString still runs before the check on bit 0 of flags. The pre-sizing comment still holds: capacity comes from the vector size, and an empty vector gives an empty list, not null. The (AgentError)errCode cast is untouched, so the comment about numeric alignment stays true. The exception message text also stays exactly as written.

One edge case: some names may clash. ReleaseTaskProxy, DestroyString or AssignString might already exist with other overloads in Module1 or in the std types. I need to check that overload resolution still binds each call to the same native routine. The CrtImplementationDetails namespace must also not shadow anything the file already uses.

For testing, there is no new logic, so a successful build plus the existing behaviour checks are the main guard. Useful things to pin down: the finished event carries exactly the IDs in the native container, in order, and an empty container gives an empty list. The downloading notification carries the PostScript name unchanged. Releasing each task proxy type still calls the base release routine once. Assigning a query term copies both int fields and the string. A module-load failure still raises a ModuleLoadException carrying the given message and inner exception.